The rule for which characters of a string get no particle (whitespace, or any character the font asset does not contain) is written out inline in every layout loop across the text-effect code, in this file and in others. Each method has a counting or measuring pass and a placement pass, and both must agree exactly, or particle counts and positions drift apart. I want this rule defined once and shared by all these loops, so a future change to it reaches every pass at once. Text output must stay exactly as it is today.

In this file, three methods each run two loops over the text. The first loop adds Spacing * CharScale for a skipped character only when i > 0. The second loop always adds it and then continues. Both decide what to skip with the same inline test: char.IsWhiteSpace(chr) or FontAsset.CharSequence.IndexOf(chr) < 0. The other files repeat the same expression in their own paired loops. Nothing is broken yet. The risk is that the paired passes depend on this predicate matching character for character. Someone who changes it in one place, for example to treat some punctuation differently, can easily miss another copy. Then the count of particles allocated would no longer match the count placed.

The text-effect code in another file is getting a small helper that returns this predicate unchanged. Here I only swap each inline test for a call to it. I am not pre-filtering the string to drop the skipped characters. Skipped characters still advance the layout, so the loops must see them in place. For the same reason the i > 0 asymmetry and the spacing arithmetic stay untouched, because the branch bodies do not change. I still need to confirm the helper can be called from this class, meaning it is the same partial class or otherwise accessible. The helper reads FontAsset.CharSequence, just as the inline code did. So null handling is no different from today, but each caller's earlier guards are worth a glance.

A test should feed strings with leading, trailing and repeated spaces, tabs, and characters absent from the font's CharSequence. It should then check that the particle count and each particle's x position are the same as the current output.